The names in the firmware update code are confusing. The bootloader status value that means "the operation worked" is named as the absence of an error, not as a success. The overall update-result values use abbreviations and a different spelling of "cancelled" from the rest of the code. Both kinds of value look alike, which makes the status checks and the device-event export hard to read. All firmware-update state handling should use the clearer names. Behaviour must not change: the same responses should still pass or fail each step, and the same device events should be exported.

Each step of the bootloader state machine follows the same pattern. It first checks that the bootloader acknowledged the request. If it did, it compares FirmwareStatusResponse against BootLoaderStatus.NO_ERROR. Any other value moves FirmwareMachineState to ERROR_CANCELLING_UPDATE and logs a warning. This happens in seven places: the target write status check, the erase check, the burn status request, the CRC status request, the local app burn and verify status checks, and the abort path. The enum itself is now being renamed, so the member these checks compare against will be called SUCCESS, and every one of these references has to follow it.

I could keep NO_ERROR as an alias with the same value to avoid touching these states. I'd rather not. The warnings and FirmwareErrorString build text from FirmwareStatusResponse.ToString(), and an enum with two names for one value makes that output unpredictable. A clean rename keeps a single name per value. It also means the compiler flags every stale reference instead of letting some quietly survive.

The update-result enum changes in the same pass. Its success value becomes VALID, and its other values become CANCELLED, ERROR and UNKNOWN. The main reason is probably that BootLoaderStatus now owns SUCCESS. Two unrelated enums sharing that name in the same state code would invite someone to compare a result against a status by mistake.

The point of the change is that the logic stays the same, so the rename must not touch the numeric value behind the status member. The comparison only works if the success member still matches whatever value the bootloader sends for a good status. I need to check the enum definition to make sure the member was renamed in place and not reordered or renumbered. The error branches only run for non-success values, and those keep their names, so the log text they produce should not change.

On the controller side, the switch that exports device events maps VALID to FIRMWARE_UPLOAD_SUCCESSFUL and CANCELLED to FIRMWARE_UPLOAD_CANCELLED. UNKNOWN shares a branch with the default, which exports FIRMWARE_UPLOAD_FAILED, so ERROR still lands in the default and is exported as a failure, as FAILED was before. The final success state, ERROR_STATE and CANCELING_UPDATE assign VALID, ERROR and CANCELLED. A nearby comment still says "Only this state sets SUCCESS", which will be slightly misleading after the rename and probably deserves a wording touch. Beyond that, I still need to search the rest of the solution for NO_ERROR, UNK, CANCELED and FAILED. That includes anything that parses or persists these names as strings, since a rename would break that without a compile error.

A test should drive each state through two responses: a status equal to the success value, which must let the machine advance, and any other status, which must land in ERROR_CANCELLING_UPDATE with the status name in FirmwareErrorString. It should also pin down the export mapping for every result value: valid to successful, cancelled to cancelled, and error and unknown to failed. Finally, it should assert that the success status keeps the numeric value the bootloader protocol expects.